The 2D vector helper that layout code uses has meaningless method names. Because of them, the leaf-placement code and the radial label code are hard to read and review. The class and its operations need descriptive names, with no change to what the layouts compute.

Right now the leaf-placement step builds a vector with `FXwh` from the leaf's bounds center to the parent's center. It then calls `mXwV()` to normalize that vector and `BXwZ(nodeDistance - LeafNodeOffset)` to scale it. Last, `FXwh.RXwI` moves the origin point along it. The comment describes the intent, but the calls themselves say nothing. I'm renaming the type to `MutableVector2D` and the members to `Normalize`, `Scale` and `MovePoint`. This is a pure rename, so the arithmetic and argument order stay the same. I'm not wrapping the old names or adding aliases, because that would leave two vocabularies side by side.

The rename has to reach every user of the type. That includes the radial label placement, the node label layout code (`UnitNormal`, `Rotated`, `GetX`, `GetY`) and the organic layout helpers (`AngleBetween`). Helpers such as `agS5.ogSN` return this type, so their return types probably need a look too. Behaviour should not change. Existing layout tests that check leaf positions and label positions should pass untouched, and the build must compile with no references left to the old names.